The contract resolver's property-building method has needless clutter. It copies the shared name table into a local variable only to lock on it. It also copies the property collection into an intermediate list before sorting it. Tidy this so the intent reads plainly and the wasted allocation is gone, with serialized output, ordering and locking left unchanged.

Right now the method copies `this._nameTable` into a local `nameTable`. It then locks on that local and calls `Add` on it for each property name. The local adds nothing: it refers to the same object as the field, so the lock and the interning would behave the same on `_nameTable` directly. At the end, the method calls `ToList()` on the `JsonPropertyCollection`, then `OrderBy(p => p.Order ?? -1)`, then `ToList()` again. The first copy only allocates a throwaway list, because `OrderBy` can enumerate the collection itself.

I'll lock on `_nameTable` directly and drop the extra `ToList()`. The lock object stays the same shared instance, so several threads adding to the name table are still serialized. That holds as long as `_nameTable` is not reassigned, which probably still needs a quick look. Properties without an Order still sort as -1 ahead of 0, and because `OrderBy` is stable, ties keep member order. A test should check that the ordering holds and that property names still come out interned.